Saving the login session to the macOS keychain fails silently today. If the `security` tool refuses the write, for example with "User interaction is not allowed.", the app acts as if the save worked and the user is quietly logged out later. A refused save should surface as an error that carries the tool's message.

In `KeychainTokenStore`, `SaveAsync` awaits `_ops.RunAsync("security", ["add-generic-password", …, "-U"])` and discards the result, so a non-zero exit goes unnoticed. Reading already inspects the output and treats an empty token as null. Saving has no such check. The fix is to keep the process result, test `result.Success`, and throw `InvalidOperationException` when it is false. The message should end with `result.CombinedOutput.Trim()` so the keychain's own reason reaches the user. I'm keeping the text in the same Chinese phrasing the UI uses. Throwing fits better than returning a bool because `ITokenStore.SaveAsync` returns a plain Task, and callers probably already handle exceptions from login.

`ClearAsync` also ignores its result. I'm leaving it alone, since deleting an entry that doesn't exist is probably not worth an error. The test should use `FakeOps` to fail the exact command `security add-generic-password -s mirorio -a api-token -w blob -U`. It should assert the exception message ends with the tool's text, then answer Ok and confirm the save completes without throwing.